Each check for whether a companion program (for example DictationModule) is running pulls every process on the machine, then filters by name in a loop. This does needless work and can trip over unrelated processes. The check should ask the system only for processes with the target name.

Right now the dictation-module check calls Process.GetProcesses(), takes a snapshot of every process, and then loops, comparing each ProcessName to "DictationModule" exactly. We only care about that one name, so building and walking the full list is wasted effort. It also means touching Process objects for unrelated processes, which can probably be slow or fail on some of them. Process.GetProcessesByName(processName) already returns only the processes we want, so I'll use it here and in the sibling ExistsProcess checks for WcsSettings, TranscriptionModule, ODMSExp and SystemConfigurationProgram.

I'm keeping the exact ProcessName comparison inside the loop. It isn't redundant, since GetProcessesByName matches names without regard to case, and it keeps the match rule the comments describe. I'll also update the comment. The call still returns a snapshot, so a process that starts after the call is missed, and one that exits while the list is built is left out. A test should show true when a process with that name runs and false otherwise.